When I add a location to the active session on the Session screen and then place tracker groups for it on the Hardware screen, the Identify tab and the Tracker coordinate column for that location never appear. The screens should reflect the session's current locations.

Right now ReloadData builds Sessions from Session.LoadAll(), so each entry is a fresh object read from storage, even the one whose name matches Models.App.ActiveSession. When the user ticks a location such as RightRearSelected, the edit lands on that loaded copy and not on the active session. The other screens build their tabs and columns from the active session, so they never see the new location. I want the list to hold the active session itself. LoadAll stays the source, but any entry whose name matches the active one, ignoring case, is swapped for the live instance. Selection keeps matching by name, so it still works.

That alone is not enough. MainViewModel needs to reload the Identify and Tracker view models when their views are shown. An edited coordinate on the tracker configuration view also has to save the active session. A test should add a location on an active session and place a group for it on Hardware. Then switching to Identify and to Tracker should show both locations, in order.